The application-requirement classes pass raw string literals for service resource names, such as "Access" and "DesignerStorage". They also use unclear local names like xSassStorageInfo. A typo in any of these would compile and then quietly fail a lookup or list the wrong entry. The lookups should use the project's shared name definitions and readable local names, with no change in behaviour.

Today this constructor builds _serviceDetails with one ArcFM Services entry, whose URL comes from RequiredServiceResource("Access"). It then looks up ServiceResource("DesignerStorage") into a variable named xSassStorageInfo. If that resource exists and has a Url, it adds a ServiceDetail labelled "DesignerStorage". The same literal does two jobs, resource key and display label, so the two can drift apart. The variable name also doesn't say what it holds. Sibling requirement classes repeat the same pattern.

I'll switch the Access lookup to ServiceResourceNames.Web.Access and use ServiceNames.DesignerStorage for both the lookup key and the label. I'll rename the variable to designerStorage. I need to check that these constants resolve to exactly "Access" and "DesignerStorage", or behaviour changes. The null-conditional check on Url stays, so a tenant with no storage resource still gets only the ArcFM entry. The sibling classes, including DHFC's _client field, need the same treatment. A test should pin down that a tenant with a DesignerStorage URL gets an entry labelled "DesignerStorage" with that URL, and that a tenant without one does not.